The SqlDbOperator enum names are long and uneven. Subtraction and IsNegativeByValue are awkward to use in the SQL generators and helpers, and the two names read very differently even though both describe a sign-related operator. The enum is being changed to shorter member names. The whole solution then has to build again, and the generated SQL must stay exactly the same. Subtract fields still need to be negated as -(@Name) or -(custom query), and coalesced foreign lookups still need the leading minus. Anything that refers to the old names needs updating.

In this generator, the value-building code checks each field and foreign field against SqlDbOperator.Subtraction. A plain field becomes -(@Name). A field with a CustomSqlQuery becomes -(query). A foreign field without a custom query gets a leading minus in front of GetForeignQuery's result. In the coalesce path, the same comparison picks a "-" prefix for the selected ReferenceReturn column, once for the main lookup and once for each Coalesce entry. A helper elsewhere branches on IsNegativeByValue and looks up a reference row by the negated, decimal-converted key.

The enum members are being renamed: Subtraction becomes Subtract, and IsNegativeByValue becomes Negative. Every comparison has to follow the rename or the code stops compiling. I'm doing a straight rename and not adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two spellings for one meaning, and I want one clear name. The behavior stays exactly as it is, since only the identifier in each equality check changes. The string construction, the parentheses, and the coalesce default-value handling all stay as they are.

There is one edge case to check. If the operator is stored or serialized anywhere by name, for example in job definitions read through JSON, renaming a member changes how it deserializes. A stored "Subtraction" would no longer map to a member. I still need to check how SqlDbOperator values are persisted and whether existing configuration data uses names or numeric values. If the members keep their numeric positions, numeric storage is unaffected. I also need to search the rest of the solution, including other generators and the foreign-query helper, for any remaining use of the old names. The compiler will catch those.

For tests, one should generate SQL for a field with Subtract and confirm the -(@Name) form. Another should cover a foreign field with Coalesce entries and Subtract, checking that the minus appears inside each SELECT TOP (1). A third should cover the Negative path in the foreign-query helper and confirm the negated decimal conversion. That way the rename is pinned to unchanged output and not just to a clean build.